The build is broken. In the views code, the calls to TryStartActivityForResult for the change-launcher menu item and for the settings button use a named argument, toastResource, which the method does not have. Its signature in the main activity names that parameter errorMessageResource. These call sites need to compile again and keep their current behaviour: showing the "settings not found" message when no activity can handle the intent.

Right now, the power-button menu handler (the menu_changeLauncher case) and OnSettingsButtonClick both call mainActivity.TryStartActivityForResult with the named argument toastResource. The method's parameters are intent, requestCode, errorMessageResource, additionalMessageToLog and sendEmailForError, so C# rejects that name. The fix is to rename the argument at both call sites to errorMessageResource. I could instead rename the parameter back in the main activity. But other callers, such as the shortcut code in the app service, are moving to errorMessageResource and additionalMessageToLog, so the method signature should stay the single source of truth.

One detail matters. After a named argument, the string "OnPowerButtonClick.menu_changeLauncher" and the trailing true are still positional. C# only allows that when the named arguments sit in their own positions. errorMessageResource is third, so this still binds correctly: the string goes to additionalMessageToLog and true to sendEmailForError. The shortcut callers need no further look, because they already pass a named additionalMessageToLog rather than sourceMethod. A compile of the whole project is the real check. Beyond that, it is worth confirming that a missing settings activity still shows settings_not_found.